When the player leads a match by the server-configured margin, bots should get smarter in one clear, predictable step driven by the AI director. At startup the game still brings up the performance monitor controller, which should no longer run, so bot behaviour depends on the AI director's rule alone.

In GameStart there is a static list of controller names, probably the order in which startup finds or initializes those controllers. "PerformanceMonitorController" sits in it just before "AiDirector", so both come up at boot. I drop the performance monitor from the list and keep AiDirector where it is. The rest of the order stays as it is. I don't want to add a flag that leaves the monitor half-alive. Anything that still reads the monitor's instance, and any scene or prefab object for it, needs a look. I'm guessing the monitor might also touch bot tuning, but I haven't confirmed that.

The test sets Balancing.BestPlayerScoreLeadToBuffAi to 2. The bot collects one group of soldiers and the player collects three. It then runs the engine for AiDirectorFirstTickDelay plus one second. It asserts the bot's Smartness equals its base value plus 0.1, capped at 1, to three decimals. That pins a single increase of exactly that size.